The spawner and prop code is full of redundant casts: explicit `(bool)` and `(UnityEngine.Object)` casts around Unity null checks, `(float)` casts on values that are already floats, and `as Transform` after the generic `Instantiate`. This makes the code hard to read and review. Clean it up so that behaviour stays exactly the same.

In `EnemySpawner`, the activation guard casts `this.spawn` to `UnityEngine.Object` and then to `bool` before testing it. The `SpawnedObject` check compares against `(UnityEngine.Object) null`. The strip-position maths casts `(ChunkInfo.LaneCount + 1)` to float even though the numerator is already a float. The rotation angle wraps an int expression in `(float)`. None of these casts change what the code does. `spawn` is a Unity object, so its implicit bool conversion already performs Unity's destroyed-object check. `component != null` on a `SpawnedObject` still goes through `UnityEngine.Object`'s overloaded operator. Once the left operand is a float, the division promotes to float anyway. `Quaternion.Euler` takes floats, so the int product converts implicitly. The result is unchanged, including the float division (4/3 rather than integer 1).

The same cleanup belongs in the sibling files. `Spawner` and `FallTrigger` have the same casted null checks; in `FallTrigger` I rewrite the doubly negated test as `== null`. `InstanceManager` uses `Instantiate(...) as Transform`, which the generic overload makes unnecessary. A test should pin down that `position01` and the child rotation match the values the comments give, and that a null spawn still skips `Activate`.